A host that drives the catalog plug-in cannot tell which FDCML files a conversion has written, so it cannot report or pick them up as they arrive. Hosts need a FileReady event that fires once for each written file. One plug-in instance should also check and convert several device descriptions in a row, GSDML and GSD mixed, without state carrying over between them. GSD messages should follow the selected language, as GSDML messages already do.

Today convert hands the written FDCML paths back only through the ref array: arrDeviceFiles is set from strFDCML in both conversion branches before blnResult is returned. I want a public FileReady event with a single string parameter that the host can subscribe to. In each branch, right after arrDeviceFiles is assigned and before returning, it fires once per entry of strFDCML, with a null check on the event. I am not routing this through a callback argument on convert, because that would change the ICatalogPlugIn signature every host depends on. I still need to confirm that strFDCML is never null on those paths, because the foreach would fail there.

When a GSDML file is loaded, openGSDML is called on the existing GSDMLconvert object. That object is probably created once and then reused, so a second check would start from whatever the previous device left behind. Creating a new GSDMLtoFDCML.cConvert just before openGSDML gives every check a clean converter. Where the language is set, only LocRM is rebuilt for the new culture. LocRMGSD should be created next to it from GSDtoFDCML.StringTable, so GSD messages use the same culture. A test should use one instance to check and convert a GSDML file, then a GSD file, then a missing file. It should assert that FileReady fires exactly once for each path in the returned array and never for the missing file. It should also confirm that no state from an earlier device leaks into the next one.